Ternary expressions in LINQ predicates become SQL CASE WHEN … THEN … ELSE … END, but the handler reaches the true and false branches through runtime dynamic binding. That hides type errors until the query runs. The branches should be typed at compile time, and the generated SQL must stay the same.

The handler emits the test, then " THEN ", then the IfTrue branch, then " ELSE ", then the IfFalse branch, then " END". It reads both branches by casting the incoming expression to dynamic. That works only because the runtime binder finds the properties by name, so a wrong member name or an unexpected node fails only at execution. It also makes the handler depend on the C# runtime binder. The node really is a ConditionalExpression, so I cast to that type and pass IfTrue and IfFalse as ordinary Expression values. The nearby work of removing fragile runtime type-name checks points the same way.

One subtlety: with dynamic arguments, the call to DecisionMaker.Instance.NodeTypeHandle is bound at runtime against the runtime type of each branch. With a static cast it binds at compile time against Expression. If NodeTypeHandle has overloads for specific expression subclasses, the overload chosen could change, so I need to check its signatures. If the dispatcher ever routes a non-conditional node here, the error becomes an InvalidCastException instead of a binder exception. Tests should check the exact CASE text for a ternary with constant branches, member branches, a bool member in the test (which keeps its " = 1"), and a nested conditional.